The view-layer code is being moved off WPF imaging and onto GDI+/OpenTK. With the namespace changes that brings, the tile layer's refresh timer no longer resolves to one type, so it needs to name the Windows Forms timer exactly. Deferred redraws must keep working as before.

The tile layer declares `_refreshTimer` as a plain `Timer`. It builds it with `Interval = (int)m_interval + 5`, which the comment describes as 15 ms, just past the 10 ms throttle window. It hooks `Tick` to `RefreshTimerTick`. `Tick` and an int `Interval` are the Windows Forms timer's members. That timer also raises its event on the UI thread, which a redraw needs. As the imports change across the project, probably another namespace with its own `Timer` enters scope here, and the short name becomes ambiguous. The other files face a similar clash: there `Graphics` is written as `System.Drawing.Graphics`.

I will write `System.Windows.Forms.Timer` in full at both the field and the construction. A `using` alias would also work, but it hides the type from a reader. Swapping to a threading or `System.Timers` timer would move `Tick` off the UI thread and alter the API. The interval and handler stay exactly as they are. The check is that the project builds and a throttled redraw still fires after the window closes.